The form-posting methods on the HTTP helper, PostDicAsync and PostDicWithStreamAsync, name their dictionary parameter `temp`. Both the contract interface and the implementing class use that name. It says nothing about the argument, which is the url-encoded form body. It shows up in IntelliSense and in named-argument calls, and probably also as the parameter name when the empty-dictionary check fails. Callers should see a name that tells them what to pass. The interface and the implementation should keep the same parameter names, and the methods' behaviour should not change.

Today the overload that takes a dictionary of objects copies it into a local dictionary called `temp`. Null values become empty strings, strings are copied through, and any other value is passed through `_serializer.Serialize`. It then forwards that local to PostDicAsync. PostDicAsync and PostDicWithStreamAsync both take an `IDictionary<string, string> temp` and check it with AssertNotEmpty using `nameof(temp)`. They wrap it in FormUrlEncodedContent with an `application/x-www-form-urlencoded` content type and hand it to the matching PostAsync overload. The only problem is the name. `temp` reads like scratch storage, but it is the request's form body and is part of the public signature.

I am renaming it to `form` in both methods and in the interface declarations, so the contract and the class agree. Named arguments bind through whichever static type the caller uses, so a mismatch would be confusing. I am also renaming the local in the object-dictionary overload so the whole path uses one word. Because the check uses `nameof`, the argument name it reports follows the rename automatically, and I don't need to edit any string. The serialization rules, the content type and the order of arguments to PostAsync all stay as they are.

A parameter rename is not binary-breaking, but it is source-breaking for anyone who calls these methods with `temp:` as a named argument. I still need to search the solution for such calls and update them. Any external consumers should be told in release notes. A test should call PostDicAsync and PostDicWithStreamAsync with an empty dictionary and assert that the reported parameter name is now "form". That assumes AssertNotEmpty throws an ArgumentException-style error carrying the name, which I should confirm. Existing tests that post a form should pass unchanged.